In the background-music manager, the local variable that holds the outgoing track while a new one starts is called `tempSoundObj`. That name doesn't say what it holds. It should name the previous sound object being faded out, so the crossfade logic is easier to read. Behaviour stays the same.

When a new clip is requested, the method keeps the current m_soundObj in a local. It then creates a fresh QSoundObj and plays the clip on it if SetupDataInfo.Get.IsBgmEnable() allows. If the local is non-null, it calls Stop(true) on it and stores it in m_fadeOutObj so it can fade out. The local is named tempSoundObj, which hides its role. It is the previous track, the one being handed off to fade out. Calling it prevSoundObj makes the handoff easy to follow.

This is only a rename of a local variable, so nothing outside the method depends on it and no other code in this file needs touching. The null check, the Stop(true) call, the order relative to starting the new clip, and the true return all stay as they are. No new test is needed. Existing behaviour checks, such as starting a second clip fading out the first, should still pass unchanged.